Tests can only get a bare office folder made from the templates. That is not enough to start the main window as a user would after the first launch, with office details and a processing period saved. A test that opens every menu needs such a ready office, so the tests need an easy way to set one up.

Today the test helper's Create() makes an office folder from the templates and makes it the current office. Nothing records the office details or the processing period, and a first start would normally fill those in. FormMain probably expects both to be there, so a test that starts the main window and clicks every menu item needs them. I will add Open() next to Create(). It calls Create(), saves a DtJigyosho row through JigyoshoParser.事業所保存 (a test name and "税込"), saves a DtSagyouYukouKikan row for January to December of the current year with the carry-over flag CONST_繰越フラグ_未実行 through SagyouYukouKikanParser.作業有効期間保存, and returns the folder.

I go through the existing parsers rather than writing the files by hand, so the data has the same format the app writes. The period uses DateTime.Today, so it always covers the present year. The menu test will call TestOffice.Open() and then MainScreen.Start(). The grid changes, the font for Mono and the minimum column widths, go alongside that test.